AbsenceApplicationController is split across several files that no longer fit together. One part is declared as a plain class while the others are partial, and several parts repeat the same class-level attributes. The files also carry stale using directives. The controller should compile as one partial class, with its class-level attributes declared once and only the imports it needs.

Right now each piece of AbsenceApplicationController carries its own [BrabeniaAuthorize] and [PerformanceTestFilter]. C# merges the attributes of all partial declarations onto a single type. If these attributes do not allow multiple use, repeating them is a duplicate-attribute error. One file also declares `public class` instead of `public partial class`, which cannot be combined with the other parts. I'm removing the attributes from these parts and making every declaration partial. I still need to confirm that both attributes end up on exactly one declaration, so the merged controller keeps its authorization and performance filtering. The per-action TcUserAuthorizationFilter attributes stay as they are.

Each file also imports namespaces it probably no longer uses, such as TcBono, Filter.AzureAd and DatabaseAccessLogic. I'm pruning those. I'm moving `using Brabenia.TimeCard.AbsenceApplication` inside the namespace block in the parts that need it. That namespace contains a type also named AbsenceApplication, so I expect the move to make name lookup resolve the way the controller code intends. A test should check that the project builds and that, by reflection, the controller type carries BrabeniaAuthorize and PerformanceTestFilter exactly once.